The team battle tests advance frames with Engine.Step and a 1 ms sleep until a 20-second stopwatch runs out. How many frames run, and how much wall time each one gets, depends on the host's speed. The battle server's timers run on the wall clock, so the tests can be flaky. Each frame should instead last its real time, with a fixed time budget.

Today RunUntil in TeamBattleTests starts a Stopwatch. It loops Engine.Step with Thread.Sleep(1) until the condition holds or the elapsed seconds pass the limit. The game clock and the battle server's wall-clock timers can drift apart. A slow host gets fewer frames and a fast one spins many tiny ones. The number of frames in the 20 seconds is not pinned down, so an outcome can depend on machine load.

I'll count simulated time instead. The loop adds Engine.FixedDelta to t each time and calls Engine.RunRealTime(Engine.FixedDelta), so each frame lasts its step on the wall clock. The limit becomes a float of simulated seconds, and the Stopwatch and the System.Diagnostics using go. The other suites could share StartRun.Until, which counts frames. But battle timers need real elapsed time per frame, so a separate loop fits here. The final Assert.True(done(), "timed out") stays as it is. A test should show that a battle waiting on server timers finishes inside the budget.